On postback, these generated web components take their transaction mode from the posted "Mode" and "vMODE" form fields. A client can therefore change the mode the component runs under. The mode that Start checked and established should stay in force across the postback, in this component and the sibling components.

In the postback branch, the code reads Gx_mode twice from client input. The first read comes from the "Mode" field. Then come the vCVEFTEMT, vINSERTCVEFTEMT, vSERVICIOSPREDIOSID and vPGMNAME reads, and then a second read from "vMODE". That last value is what standaloneNotModal and the rest of the request see. Whatever mode Start validated is replaced by posted text. Some sibling files even carry comments saying the vMODE read wins.

I want the smallest change that keeps the generated shape intact, so that other cgiGet reads and hidden-field handling stay aligned. My plan is to capture Gx_mode into a local before the first read, leave both reads in place, and restore the captured value right before standaloneNotModal. I'll add a comment stating the intent and apply the same edit in every sibling component. I'm not deleting the reads. That keeps the pattern uniform across files, and the posted values are still consumed. A test should post a "Mode" or "vMODE" that differs from the mode Start set, then assert that Gx_mode keeps Start's value.